When a Task's output step runs, the answer carries a goal-review marker line, and that line leaks into the step's shown result and into the output handed on to later steps. A follow-on Task whose request quotes that result, such as a launch package built from a website Task, then contains the marker, and its own goal review can go wrong. The shown result and the handed-on output should hold only the result. The goal review should still be read from the step's answer and bound to the right output step, so quoting an earlier result never interferes.

Right now the output step sets response.Response and LastRunSummary straight from result.Summary, and LastOutput from result.HandoffOutput. Whatever the model wrote, including the marker line asked for by TaskGoalReviewRequest, is kept in all three. RecordTaskGoalReviewAsync then reads the node's stored LastOutput again and takes the last line that starts with TaskGoalReview.Marker and ends with "-->". So the marker has to survive in the stored output for the review to be found, and that is the same text that is shown and handed on. When a later Task quotes the result, its request carries a stale marker. That probably confuses both what the next step is asked and which marker line its own review picks up.

I want the recording separate from the display. I'll add a small static helper that drops every line whose trimmed start is the marker and then trims the trailing whitespace. If the marker is absent, it returns the text unchanged, so ordinary results are untouched byte for byte. I'll use it for Response and LastOutput, and set LastRunSummary from the cleaned Response so the two stay the same. Because LastOutput no longer holds the marker, RecordTaskGoalReviewAsync has to take the raw answer as a parameter and search that instead of the stored metadata. I'll pass result.HandoffOutput, the same text it used to find through LastOutput. The text artifact saved right after is probably built from the recorded node, so it should now come out clean too. That still needs a look.

Edge cases: a marker line with leading indentation is still removed. A marker not on its own line is left alone. Parsing and nonce matching stay as they are. The test should launch a website Task and its launch package. It should check that neither the completion's Goal nor the output step's Result contains the marker, and that the GoalReview's OutputStepId equals the output step's id.